The health tone names are inconsistent across the station code. The startup splash, the status panel, the fingerprint badge and the health cards each use a different set of names for the same states, so they cannot agree on what is healthy, degraded, failed or still being checked. I want one shared set of tones used the same way everywhere, with the startup checks for internet, sync and peripherals reported in those tones. The splash should update each line from the check itself, not from a loose id string. Otherwise the same condition can show in different colours on different screens.

Today the startup sequence in MainWindow builds its health results with tones named Healthy, Recovery and Checking. The internet check returns Healthy when NetworkInterface reports a connection and Recovery when it does not. The config-reading placeholder uses Checking. The sync line is Recovery for a station whose configuration status is "OFFLINE" and Healthy otherwise. Results reach the splash through SetLine, keyed by check.Id, and the sync result is pushed with the literal "sync". Elsewhere the same type is read with Ready, Attention, Go and Stop, so the tone vocabulary has drifted apart from file to file.

The shared tones are being reduced to four: Good, Warning, Error and Working. I map Healthy to Good. For Recovery I use Working, not Warning. Being offline is an expected, recoverable mode in which saved work stays local, not a fault, so it should show in the neutral in-progress style instead of the yellow one. The placeholder "Reading" result becomes Working as well. The status panel still treats anything other than Good as needing attention, so offline keeps that colour there.

I am also moving the splash to SetHealth, which takes the check object rather than its id. The internet and peripheral callbacks already have the check in hand. The sync result is produced outside any RunAsync callback, so I look up its check from StartupDeviceHealth.Services() by Id "sync" and keep that inside Dispatcher.Invoke as before. Single will throw if the services list ever loses or duplicates that entry. That is acceptable because it would be a wiring bug, but it is worth knowing. The other consumers of the tone type must switch to the same four names at the same time, or the build breaks. I still need to check that the splash actually provides SetHealth with this signature.

A test should pin the mappings. Internet online gives Good and offline gives Working. A sync configuration with status "OFFLINE" gives Working, and any other status gives Good. StartupDeviceHealth.Services() should contain exactly one check with Id "sync".